Error frames from the CAN FD driver decode to wrong values. The error counter and protocol status registers come back as nonsense: transmit and receive error counts, error-passive, bus-off, last error code and the rest do not match what the device reports. The structures also seem to make the error frame larger than the driver's 16-byte layout (an 8-byte timestamp, then two 32-bit registers). Separately, `SetReference` does not seem to pass a plain data buffer to the driver. Field names such as `TEC`, `REC` and `BO` should keep reading the correct bits, so that diagnostics can be trusted.

At present `CANFD_ECR_TYPE` and `CANFD_PSR_TYPE` are explicit-layout structs declared with a size of 0x10. Each bit field is a separate `uint`, and its `FieldOffset` equals the field's bit position. For example, `REC` sits at offset 8, `RP` at 15, `CEL` at 0x10 and `reserved` at 0x18. `FieldOffset` counts bytes, not bits, so each member reads four whole bytes from the wrong place, and the members overlap one another. Some offsets, such as 0x18 for a `uint`, also run past the declared 0x10, which probably makes the struct larger still. The driver, however, hands over one 32-bit word per register. Anything that embeds these structs, such as `ERR_FRAME`, is therefore the wrong size, and every decoded field is wrong.

My fix is to make each struct exactly 4 bytes, with a single private `uint` at offset 0, and expose each named field as a read-only property that shifts and masks that word. I considered keeping separate public fields and fixing the offsets, but no byte offset can express a 7-bit or 1-bit field. Sequential layout with bit-field attributes is not available in C#. Properties keep the same member names, so code that reads `ecr.TEC` or `psr.BO` still compiles. Code that assigns to these members, or passes them by `ref`, would no longer compile, so I still need to look for callers that write to them.

The widths must follow the register exactly. For the error counter, `TEC` is the low 8 bits, `REC` 7 bits from bit 8, `RP` bit 15, `CEL` 8 bits from bit 16, and `reserved` is the top byte, shifted but not masked. For the protocol status, `LEC` is 3 bits, `ACT` 2 bits from bit 3, then `EP`, `EW` and `BO` as single bits 5 to 7. `DLEC` is 3 bits from bit 8, and `RESI`, `RBRS`, `RFDF`, `PXE` and `reserved` are single bits 11 to 15. `TDCV` is 7 bits from bit 16, and `reserved2` is everything from bit 23 up. Using an unsigned shift for the top fields avoids any sign extension.

`SetReference` takes `object pData`. The interop layer marshals that as a variant-style object rather than a raw pointer to the caller's bytes, which is not what the driver's pointer parameter expects. Changing it to `byte[]` makes it pass a pointer to the first element. Any caller that currently passes something other than a byte array will need adjusting, so I should check the call sites.

A test should assert that `ERR_FRAME` marshals to 16 bytes. It should then fill a byte buffer with the two register words at offsets 8 and 12 and marshal it into the struct. Finally, it should check every property against hand-computed values. The chosen bit patterns should make the boundaries visible: a set bit 15 next to `REC`, a multi-bit `ACT`, and non-zero reserved bits. A mask that is off by one would then show up.